When several cut-scene materials use the same texture file, only the first material that loads the texture gets it as its main texture. Later materials that reuse the cached texture show no texture. Also, shader_str keeps a stale value when the default scene texture shader is picked. Every material should get its texture, and the shader state should be correct.

In the texture-loading branch of SceneLoadForCut, the code checks texDic for the texture file. On a cache miss it builds tex_org from texBytes, names it, and assigns matasset.mainTexture inside that block before adding it to texDic. On a cache hit, tex_org probably comes from the dictionary, but nothing assigns it to the material. So every material after the first that shares a file ends up without a main texture. The fix is to move the mainTexture assignment after the cache-miss block, so it runs on both paths. I don't want to duplicate the assignment into an else branch, because one assignment after the block is simpler.

Separately, when the branch falls back to ShaderManager's SceneTexShader, shader_str is never reset. A value from an earlier iteration can leak into later logic that reads it, so I clear it to string.Empty there. I still need to check how shader_str is consumed further down. A test should load two materials that reference one texture file and check that both have non-null, identical mainTexture.